Requests whose IsAllowOPEdit flag is false are meant to be locked, but today their fields can still be edited without any complaint. Changing something like the Remark on a closed request should be refused with a business-flow error and leave the stored value as it was. Rows being loaded, and writes that do not actually change the value, should still go through untouched.

The ColumnChanged handler on the PR processing table is supposed to reject edits to rows whose IsAllowOPEdit is false, apart from the LastModified and LastModifiedUserID columns and whatever else the condition excludes. Its first test is `e.Row[e.Column] != e.ProposedValue`, which compares two boxed objects by reference. I believe that by the time ColumnChanged fires, the default row indexer probably already returns the newly stored value, the very object that ProposedValue holds. If so, the inequality is false and the lock never triggers. The reference comparison is also wrong in itself: two equal values in different boxes count as different.

I'll read the row's Current version explicitly and compare it with `object.Equals`, so that the check asks about the value rather than the reference. A row that is still being added has no Current version, so I guard with `HasVersion(DataRowVersion.Current)` first. That keeps the indexer from throwing while fixtures or loaders fill rows. The test helper `Requests` takes an optional value for the first row's IsAllowOPEdit, defaulting to "T", so the existing tests stay as they are. The new test builds a request with "F" and sets its Remark. It should expect a BusinessFlowException, and it should pin down that the Remark still reads the empty string afterwards, so the rejected edit did not stick.